Opening a normal egg takes the player's coins but gives nothing back, and the egg screen can show the wrong title instead of "扭蛋". A successful open should grant one random lottery prize and tell the player what they won. Otherwise players pay and get nothing.

Right now `UIOpenEggEnter.OnNormal` only sets `canContinue` and shows `OpenEggUI` with a price of 2000. Nothing handles the result, so after `OnOpen` the coins are gone and the player gets nothing. The current test even asserts that the coin count ends at 0.

The title problem is in `OpenEggUI`. It uses `item.name` whenever `GetItem(param.itemId)` is non-null. For the normal egg the item id is probably 0, and the lookup probably still returns a placeholder item. I'll also require `itemId > 0` before using the name.

For the reward, I'll add an `OnResult` handler that runs only on success. It loads `LotteryConfig`, picks a `LotteryType` uniformly at random, finds the config row whose type matches, adds that item and count, and shows "恭喜你获得 <name>x<count>". I'm keeping the draw data-driven rather than hard-coding prizes. The weak spot is that a `LotteryType` with no matching config row would give a null prize, so every type needs a row.

The draw is random, so the test can't expect one fixed prize. Instead it:
- checks the title is "扭蛋";
- finds which known prize id the alert names;
- asserts the alert equals that prize's name plus its held count.

That last check only holds because the player holds none of any prize item once the egg is paid for.